The trusted XRC link server cannot be relied on to come back. After a connect attempt fails, pointing it at a reachable site and starting it again should connect. After it is stopped and started again, it should stay connected rather than being dropped by leftover state from the earlier run. Separately, writing to the byte ring buffer from an offset into the source array should store the bytes from that offset.

The link server probably keeps state from a previous run: a socket or flags from a failed connect, and ping bookkeeping that a stop does not clear. A restart then either refuses to run or gets torn down by an old ping timeout. I want StartServer to work after a failed connect, with the endpoint changed through Port, and after StopServer. To pin this down, the test creates a FakeSite and disposes it so nothing listens on that port, and expects a SocketException from the first StartServer. It then points the server at a live FakeSite and checks IsConnected. After StopServer it waits long enough that a stale ping deadline from the first run would expire soon after the restart (PING_TIMEOUT_MS minus PING_INTERVAL_MS plus a second). It then starts again, waits more than one ping interval, and requires the link still to be up. So ping state has to be reset on start or stop, not only when the object is built. I need to check that Port is settable and that both constants can be reached from the test.

The ring buffer Write takes an offset and a count, and I suspect it copies from index zero. The test writes four bytes from offset 1 of a five-byte array into a capacity-4 buffer and expects to read back 1, 2, 3, 4, not a slice starting with the leading 9. The test file needs the usings for sockets, threading and the Util namespace.